New requests created through this path get their company sequence number from the highest number already used by the company's applications. The workflow service's copy operation numbers its requests a different way. When new requests and copies are mixed for the same company, the numbers can repeat or skip. Each company's requests, whether new or copied, should be numbered one after another in a single unbroken series.

Right now the code reads SELECT MAX(CompanyAppSeqNo) FROM AMS_Application for the resolved strCompanyID. It adds one, or starts at 1 when the result is null or DBNull. Requests made by WorkFlowService's copy path are numbered from the company's CompanyAppSeqNext counter on AMS_Company. That counter never moves when a request is created here. So a create followed by a copy, or the reverse, can hand out the same number twice or leave gaps. I could make the copy path use MAX as well. But the counter already exists and already serves copies, so the simplest fix is for creation to use it too. That gives both paths one source of truth.

The plan is to read CompanyAppSeqNext for strCompanyID, use that value as CompanyAppSeqNo, and then increment the column. This has to happen after strCompanyID may have been switched to contract.CompanyID, so the counter belongs to whichever company ends up owning the request. Convert.ToInt32 assumes the company row exists and the column isn't null. That probably holds because the column is seeded, but I still need to check the migration and seed data. The read and the update are separate statements, so concurrent creates depend on the surrounding transaction. That needs a look too.

The test should build a mixed run of new requests and copies across two companies' projects, alternating servicer and customer copies. For each company prefix of WFNumber, it should assert the numbers form a consecutive range.